Battles ignore several rules the scenario data defines. The attack type passed in when a battle is set up never reaches the battle, so checks that depend on it, such as the counter-attack rule for type 12, never fire. Attacking across a river costs nothing, even though river types define an attack penalty per unit group and a bridge rule exists. And when losses shrink or destroy units, their recon and zone of control stay painted on the map until something else recalculates them. Battles should honour all three, so that outcomes and the map state after a fight are correct.

At the start of a battle the code assigns `AttackType = attacktype`. VB is case-insensitive, so the parameter shadows the field and the line assigns the parameter to itself. The field keeps its default, and every later check such as `AttackType = 12` in FireScore sees the wrong value. The fix is to qualify the target as `Me.AttackType`. Renaming the parameter would also work, but it would touch the signature for no gain.

FireScore starts an attacker's score from AttackPower or AttackArt against the target's unit group. It scales that by the unit type's CombatModAtt for the landscape and then applies the counter-attack rules, but rivers never come in. I want to apply the river's AttackPenalty for the shooter's unit group, the way NewAIClass.GetRiverMod reckons it, so the AI's estimate and the real result agree. The side that matters is the side of the target hex that faces the attacking unit. I can get it from HexFacing, passing the target first and the unit's position second, and use d - 1 to index RiverType and Bridge. When d is 0 or less the unit isn't adjacent, so there is no side and no penalty. A river type of -1 means no river. Over a bridge the penalty is multiplied by RuleVar(5). The score is then scaled by (1 - pen). Strikes are artillery or air fire that doesn't cross the river, so they skip this check. The penalty applies only in the attacker branch, and defenders' fire is left as it is.

For recon and ZOC, the removal code deletes sub-formations with Qty 0, and then the units left with none. It works from the highest index down because removal renumbers everything above. After that, the unit indices no longer lead back to positions, and destroyed units are gone entirely. So before any removal I record, for every participant still on the map (X > -1), its regime, x, y and map in a SimpleList. After the removals and the retreat handling I call SetHexReconAndZOCAround for each recorded spot, so that both surviving and vanished units' contributions are recomputed. Recording per part can list the same unit more than once. That is harmless, just redundant work. I should probably check that recomputing around the old spot also covers a unit that retreated, since its new hex may need updating too.

The river lookup relies on `.RiverType` and `.Bridge` being indexed 0 to 5 by facing minus one. I need to confirm HexFacing returns 1 to 6 for neighbours, so the index stays in range. `pen` can be up to 1, which would zero the score, and that seems intended.

Tests should build a small two-regime scenario. One should confirm that an attack type of 12 now takes the RuleVar(103) branch. Another should put a river on the side facing the attacker and confirm the attacker's fire drops by the penalty, and by less when there is a bridge. A third should destroy a unit in battle with fog of war on and check that its ZOC and recon points are gone from the surrounding hexes afterwards.